Saving an email server binder and loading it back can change the timeout. A Webdav binder set to 60 and an Exchange-folder binder set to 100 both come back with different values. Each saved timeout should survive a save and load unchanged.

In Save, each protocol branch skips writing the timeout when it matches some default, and Load fills in a default when the attribute is missing. The two defaults disagree. In the branch whose Load restores 100 (per its comment, Webdav), Timeout is written through SetStringDefault with DTimeout as the default. That call probably drops the value when it equals 60, so a 60 disappears and comes back as 100. The fix is to pass DExchangeTimeout there. In the Mail Exchange branch, Save skips writing when the value equals DExchangeTimeout, but Load restores 60 when the attribute is absent. So 100 is lost, and the skip check should compare against DTimeout.

I change only the comparison values. The attribute names and the restore logic in Load stay as they are, and I fix the comments to match. The round-trip test should set Timeout to 60 for Webdav and 100 for other protocols, because those are exactly the values that get dropped today. It should then assert that the loaded Timeout equals the saved one.